Every call site that grows or shrinks an array through the shared ArrayUtilities and MemUtilities helpers has to cast the result back to its own element type. This is noisy and unchecked until runtime. Callers should get a correctly typed array back without casting.

In this file, addUsage appends to the usages array, and the method that registers a new AnalysedSubstance appends to substances. Both currently wrap ArrayUtilities.Add in an explicit cast, to Usage[] and AnalysedSubstance[]. The cast is needed because the helper probably takes and returns a plain Array or object. The same pattern shows up at other call sites of Add, AddRange, RemoveAt and MemUtilities.realloc, and one constructor call also casts a TitrationResult to Titration. The cleanest fix is to make the helpers generic over the element type, so the compiler infers T from the argument and returns T[]. Adding typed overloads per class would not scale. Once that is in place, I drop the casts here and at every other caller.

Edge cases to check: null or empty input arrays should still work. The element type of the returned array must match the input exactly, because code that stores back into it relies on that. Any caller that passes a loosely typed Array needs a look to confirm inference still resolves. Tests should pin down that Add appends at the end and keeps the existing order, since substance index relies on the old Length. They should also confirm that RemoveAt and realloc keep elements and length correct.